The company list lookup fails against our Oracle database. Almost every variant of the query builder emits SQL Server syntax: bracketed identifiers, single-quoted column aliases, a stray dot after the table name, a table name that starts with digits and is left unquoted, and joins with no condition. Oracle rejects these outright, so callers get nothing back. When an error does occur, the reported line number is always wrong because the stack trace is searched for text that .NET never writes. I want every variant to run on Oracle and return the expected rows and column names, and I want failures to report the real line.

Each case in the switch builds its SELECT by concatenating fragments around loVelmera.gcFirmnumber + "MPQ_256". Today those fragments are T-SQL: [STATUS], [FUNCTION], [date_added] AS [NEW <= 100], 'WDL <>0' as an alias, and a trailing "MPQ_256." in cases 1, 10, 11 and 12 that leaves the table name dangling with a dot. Oracle rejects every one of these. The firm number is a prefix made of digits, so the table name starts with a digit, for example 001MPQ_256. In Oracle that is only a legal identifier if it is double-quoted. So the core fix is to wrap the table name in double quotes in every case and drop the brackets.

Several cases have deeper problems than quoting. Cases 7, 98 and 99 refer to sd2 but never declare it, so I give the quoted table the alias sd2. Cases 10 to 12 select "company, *". Oracle does not allow a bare star next to other columns, so it becomes sd2.* with the same alias. In 98 and 99 the CASE expression uses "Case" where WHEN is required, which is invalid in any dialect. DATE is a reserved word, so the column has to be written sd7."DATE". Aliases such as sd7.[1]Total and sd7.SORT contain dots and brackets, so they only work as double-quoted aliases. Quoting them also keeps the exact names callers index the DataTable by.

The joins need a decision. Case 98 has only "INNER JOIN [Projects]" with no ON clause, and it never joins sd7 at all even though it selects from it. Case 99 joins sd7 on EVENT but then joins Projects with no condition. There is no column linking Projects to the event table. The only filters on Projects are inventory and questions in the WHERE clause. So I write an explicit CROSS JOIN Projects in both cases and give 98 the same sd7.EVENT = sd2.EVENT join that 99 already has. I could invent a join key instead, but nothing in the query suggests one, and the WHERE clause already narrows Projects.

The condition inventory = '' also needs changing. Oracle stores the empty string as NULL, so that comparison never matches anything. Writing inventory is null keeps the intent. Rows with a real inventory value like 'X' stay excluded. Rows where questions falls outside the range the caller passes in tcMainstring/tcSubstring are excluded by the Between.

The catch block searches moError.StackTrace for "linenumber\s\d+" and then does IndexOf("line number"). .NET stack traces write ":line N", so the regex never matches and lnErrorlinenumber stays 0. I change both the pattern and the IndexOf to ":line". The +6 offset matches the length of ":line ", so the Substring then starts at the digits. I still need to check that the conversion holds up when the trace has more frames after the first line reference.

A test should seed a quoted "001MPQ_256" table, sd7 and Projects with a mix of NULL and non-NULL inventory and different questions values, then run the function through a session. It should check:
- a plain lookup (case 1) returns only the matching company row, and the row-count message is set;
- case 99 returns accounts in order, with the "sd7.ACCOUNT", "sd7.SORT" and DATE columns;
- the summed "sd7.[1]Total" from the grouping variant;
- case 5 returns the quoted "WDL <>0" and "NEW <= 100" columns.

A separate test should feed a bad column. It should confirm that the function returns null, that the message carries the ORA error and a nonzero line number, that the connection ends up closed, and that the error log names getcompanylisttable.